When the info box is reset or switched to another object while a comment page is still loading, the reply for the old object still lands in the new list. Comments from the previous spot or feature show up under the wrong one, and the paging position and load gate get disturbed. A reply that comes back after the box has moved on, whether it succeeded or failed, should simply be ignored. The list should only ever show comments for the object currently open, and paging should stay consistent. This applies to both the SPU comment list and the feature comment list.

The reset path zeroes the scroll content positions, sets `start` to 0 and destroys the item objects. It leaves `spuid` and `fetid` alone. Both comment coroutines post to their list URL built from the current id, `start` and `limit`, then yield on the `WWW`. When the reply arrives, a success goes on to parse the JSON, build items, advance paging and set `canLoadComment`. An error logs and re-arms `canLoadComment`. Nothing checks whether the box still belongs to the object the request was made for. A slow reply therefore writes into whatever the box shows now.

Each coroutine already has a local `s`, which is probably the id it was started for. I want to compare it with the current `spuid` or `fetid` after the yield. I will add that comparison to the success branch and to the error branch, so a stale reply changes nothing: no items, no `start` change, no re-arming of `canLoadComment`. In reset I also clear `spuid` and `fetid` to null. That way a reply still pending for the closed object fails the check even before a new object is opened. I prefer this to trying to stop the coroutines. It is local and needs no bookkeeping of coroutine handles. A comment at the reset explains why the ids are cleared.

Edge cases: a stale reply that fails now does nothing at all, which is what I want. The new object's own request manages the gate. Whatever sets `spuid`/`fetid` when a new object opens needs a look, to confirm it still runs after reset. A test should open object A, hold its request open, reset and open B, then let A's reply arrive, once as a success and once as an error. B's list, `start` and `canLoadComment` must be unchanged. A normal reply for B must still append.